In the image management screen, after an image is resized or uploaded, the view and print buttons can stay in a stale enabled or disabled state until something else refreshes them. Uploads also sometimes store a truncated or partly empty image because the file is not fully read. Buttons should follow the image's state, and uploads should keep every byte.

The method that ends by raising `RaiseCanExecuteChanged` on `_updateImageCommand` and `_removeImageCommand` is probably the one that recomputes command state when the dirty flag changes, presumably `ResetDirtyFlag`. It never touches `_viewImageCommand` or `_printImageCommand`, so those can be left out of date. Worse, the resize path sets `_isDirty = true` directly, skipping that method, so no command re-queries at all after a resize. I'll add the two missing commands to that method and have the resize path call `ResetDirtyFlag()` instead of setting the field. Its name suggests clearing, so I still need to confirm that it really marks the model dirty before relying on it.

In `Uploader`, a single `data.Read` is not guaranteed to fill the buffer. Network and some file streams return fewer bytes, leaving trailing zeros in `Model.PictureStream`. `BinaryReader.ReadBytes` loops until it has the requested count or reaches the end of the stream. I won't dispose the reader, because that would close the caller's stream. The existing `int` cast limit stays as it is. A test should feed a stream that returns data in small chunks and check the stored bytes match, and should check that the view and print commands re-query after a resize.